Menu sliders step the wrong way under keyboard or gamepad input. On an ordinary left-to-right slider, pressing Left raises the value and Right lowers it, and Up and Down are inverted the same way. The menu builder works around this by making every slider right-to-left, so the bars fill from the wrong side. Arrows should move a slider's handle the way they point, whatever its direction. The value label should also update once per change.

In MenuSlider, each move handler passes MoveIf a Slider.Direction: Left passes RightToLeft, Right passes LeftToRight, Up passes BottomToTop and Down passes TopToBottom. MoveIf probably steps the value down when the slider's direction matches the one passed, steps it up for the opposite direction, and otherwise moves to the neighbouring selectable. With that reading, every pair is backwards. Left on a LeftToRight slider raises the value. The builder's comment, "Left lowers it", shows the workaround of forcing m_Direction to RightToLeft. I'd rather fix the mapping at its source than keep that hack. So Left gets LeftToRight, Right gets RightToLeft, Up gets TopToBottom and Down gets BottomToTop. Then the builder no longer needs to override the direction, and its comment needs rewording. Any other scene or prefab that sets a reversed direction also needs a check.

Separately, the setup code that hooks UpdateLabel onto onValueChanged can probably run more than once. That would stack duplicate listeners. Removing UpdateLabel just before adding it keeps exactly one registration.

Tests should pin down that, for each of the four slider directions, the arrow toward the minimum end lowers the value, the opposite arrow raises it, and arrows on the other axis navigate. A test should also check that running the label setup twice updates the label only once per change.